The Crystal Reports typed dataset behind the competence feedback report lacks columns that the reports now bind to. The competence-by-level table has no fields for the skill-oriented section texts: skill headings, recommendations, results, outstanding skills and similar labels. The general info table cannot say whether the report is for a company rather than a person, so the layout cannot switch on that. The job position requirement table only carries a free-text requirement, not the competence name and required range. Add these fields so the report can show skills-style wording, company-aware sections and structured requirements.

Each table in this dataset derives from TypedTable and passes its schema to the base constructor as one flat sequence of alternating column names and types. Each row class exposes a strongly typed property per column, and the getter and setter go through Get and Set with the column name. Today dtCompetenceByLevel ends at rango and valor. dtGeneralInfo ends at perfilName and personaName. dtJobPositionRequeriment has only a requeriment string. Anything the report or the populating code wants beyond those columns has nowhere to go.

The need comes from the report side. The layouts probably bind to localized caption fields for a skills variant of the document: CompetenceDevelopRecommendation, OutstandingSkills, Results, SkillAverage, SkillCapitalize, SkillIncrement, SkillRecomendation, SkillSectionRecommendation, SkillsTo and To. They also need a boolean, esEmpresa, to suppress or swap sections, and requirement rows that carry competenceName plus a decimal rango so a required level can be printed or charted. A report field bound to a column the table lacks fails at load time, so the schema has to lead.

I will extend each constructor's name/type list and add the matching row properties, staying with the existing pattern. One option is to build the extra columns at runtime in the filling code, but that would leave the typed rows without accessors and split the schema across files. Another is a separate table for the skill texts, but the existing caption columns such as CompetenceTip and ResultsInterpretation already live on dtCompetenceByLevel. Putting the new captions beside them keeps one row feeding one report section. SkillRecomendation has a single m, matching the misspelling already present in names like dtRecomendationCompetence. The column name has to match whatever the report binds to exactly, so I keep the spelling as the report expects instead of correcting it here.

On edge cases, every name in the constructor list must line up with a property string. A mismatch only shows up at runtime when Get or Set looks up a missing column. The new values are appended at the end of each list, so existing column order is unchanged. Typed getters on value types are the sharper risk. esEmpresa as bool and rango as decimal will probably fail if a row is added without setting them and the value is DBNull, depending on how Get handles nulls, which I still need to check. Any code that creates dtGeneralInfo or dtJobPositionRequeriment rows should set those fields explicitly.

Beyond this file, the .rpt layouts need the new fields placed and probably a suppression formula on esEmpresa. The code that fills these tables needs to assign the new captions from the resource strings, the company flag, and competence name with range for each requirement. Any XSD or other schema the report designer reads should probably be updated so the designer sees the same columns. All of those still need a look.

A test should build each table and assert that the new columns exist with the expected types: string for the skill captions, bool for esEmpresa, decimal for rango. It should round-trip a value through each new row property. It should also confirm that the earlier columns keep their names and types, so current report bindings keep working.